Clicking a section tab in the MDS 3.0 form's tab row does nothing. Tabs are only display today: they can be laid out and marked current, but the user cannot move to a section by clicking its tab. The hosting form needs to learn which section was clicked so it can switch to it.

Today ctlNavTabs is a FlowLayoutPanel. LoadTabs adds one bordered, auto-sized control per section name, and TabSelect highlights the named one. Nothing listens for clicks, so the tab row can't drive navigation. The form that hosts it owns the section switching: it probably has to save or validate the current section first, and then call TabSelect itself. So the control should only report that the user wants to change sections. It should not select the tab on its own.

I'll add a SectionChanging event that uses the existing SectionChangeEventHandler and SectionChangeEventArgs types. Each tab's Click will raise it with the tab's Name. That relies on LoadTabs setting Name to the section identifier that TabSelect matches. I need to check this, because Text is set to the section name and Name might differ. The event must be null-checked for when no form subscribes. The "Changing" name leaves room for a later cancel. A test should confirm that clicking a tab raises the event once with that tab's section, and that nothing is highlighted until TabSelect runs. The hosting form still needs to subscribe, which remains to be wired up.